The local variables that build each ComponentUpdaterState in the profile view model have misleading names. The consistency flag is called an "update ok" flag, and the bases-freshness check is called "periodic update enabled". I want the names to match what each value means, so readers don't misinterpret the updater state.

In the Select lambda, each database status becomes a ComponentUpdaterState built from three booleans. The names don't match their sources. isUpdateOk holds status.IsConsistent. isUpToDate holds status.LastUpdateSucceeded. isPeriodicUpdateEnabled is true when IssueDate has a value and the time since it, taken from currentTimeProvider, is within the antivirus or antispam obsolescence threshold. That last value is really "bases are up to date", and it has nothing to do with periodic updates. Anyone reading this would misread which flag drives which part of ComponentStateViewModel.

The fix is to rename them to isConsistent, lastUpdateSucceeded and basesUpToDate. They are still passed to the constructor in the same order, so behaviour is unchanged. I'd check that the ComponentUpdaterState constructor's parameters really mean these things in that order. If they don't, the constructor names probably need attention too. The threshold comparison, including the <= bound and the missing-IssueDate case, stays as it is. Because nothing functional changes, existing tests should pass without edits. A test that pins each input field to its constructor argument would still be useful.